The external API tests build their backing tables with hand-written MySQL DDL and a private mapping from field types to column types. Those tables may differ from what the application itself produces, so the tests can pass or fail for reasons unrelated to production behaviour. The tests should create their tables the same way the program does, so they exercise realistic schemas.

Right now the helper builds a DataTableDefinition, then opens a connection through DataSourceConnectionProvider with Guid.Empty and runs a CREATE TABLE statement it assembles itself. A local dictionary maps TableFieldType values to CHAR(36), VARCHAR(100), DECIMAL(18,2) and BIGINT. That mapping ignores the FirstLength and SecondLength the definition declares, and it is used instead of whatever column types and defaults the real schema code emits. It also bypasses the table's own DataSourceId. So the tests check against a schema the product never creates, and any drift in the schema logic goes unnoticed.

I'd rather reuse the production path than tune the hand-written SQL to match it. DataTableSchemaManager.CompareTables(table) produces the operation needed for a new table. ISchemaOperationFactory.TableOperation runs that operation against table.DataSourceId. Calling the two in that order is how the program does it. It removes the type dictionary, the raw MySqlCommand and the explicit connection, and it needs a using for the SchemaOperations namespace. CompareTables can presumably return null. For a table that doesn't exist yet I expect an operation, so I use the null-forgiving operator. It's worth checking that a null really can't come back here. The definition is still inserted through the repository afterwards, and the existing tests that use these tables should keep passing against the program-created schema.